The transport area card no longer lines up with the property booking model. Bookings are now read through the client's typed property booking call, not a raw row request to the by-date endpoint. A booking names its car by a car item id. The "returned" state has a new name, and "not brought back" is a flag on the booking, not a state of its own. The card's free-car count, its "back" labels and its filtering of not-brought-back rows need to follow the current model so the card keeps building and shows correct numbers.

Today the card fetches bookings with a generic `api.Rows<PropertyBookingDto>` call against "property/booking/by-date", passing today's date as a string. It narrows the results to today with `PropertyBookingRules.OnDay` and treats Booked and Out as live. A pool car counts as free when no live booking has a matching `ItemId`. Rows drop any booking whose `State` is `NotBroughtBack`, and a `ReturnLogged` state is labelled "back".

The booking model has moved on. The car link is now probably `CarItemId`, the returned state is `Returned`, and not-brought-back is only the `NotBroughtBack` boolean, which the card already reads for its count and for the flag on each row. I'll switch the fetch to `api.GetPropertyBookingsAsync(Today, Today.AddDays(1))` under the same shared cache key. I'm keeping the `OnDay` filter, because a range query may still return bookings that only touch the window. Exclusion uses `!b.NotBroughtBack`, so the state check and the flag check can't disagree. I'll update the comment that says "ReturnLogged" too.

The not-back count still reads `all`, not just today's filtered list, so its scope is whatever the new range call returns. That is worth a look, because the by-date endpoint may have returned a different set. Tests should cover these points:
- A car with only a Returned booking counts as free.
- A not-brought-back booking is left out of the rows but raises the flagged "not brought back" count.
- With a fleet of 5 and three live bookings on two cars, free is 3.